Two bugs need fixing in the level flow. First, pressing Next on the success screen after the last level breaks, because there is no following level prefab to load. The player should be taken back to the level selection instead. Second, opening the level selection leaves extra copies of the level prefabs in the scene, alongside the buttons, and those should not remain.

In GameSuccess, Next parses the current level number, adds one, and loads "Levels/Level" plus that number from Resources. It then calls GetComponent<Level> on the result. After the final level, that load returns null and the call fails. I will check for null right after loading. In that case I pop the menu, switch to the "Menus" scene with GameState.LevelSelection through the navigationManager, and return. I prefer this to hard-coding a level count, because the test for "is there a next level" stays tied to which prefabs actually exist.

In LevelSelection.CreateLevel, the prefab is instantiated only so ShallowCopy can copy its Level values onto the button. That instance is never destroyed, so each button leaves a stray Level object behind. I will destroy it after the copy. CreateLevel also returns a `parent` that is always null; returning newLevelBtn makes the return value mean something.

Tests should check two things. After the level selection opens, exactly four objects in the scene carry Level, one per button. Collecting the magic on level E and pressing Next should land in State.LevelSelection.